`DeserializeCommands` fails when it is given a resource string that is not XML. The Command_Input, Command_Output and Command_Reader resources hold display formats, not command lists. A command page fed one of them should show no commands, not throw during parsing.

Today `DeserializeCommands` returns an empty array for null or empty input. Any other string goes straight to `SerializationTools.DeserializeString<SsmsCommandDetail[]>`, and a null result also becomes an empty array. The Command_Input/Output/Reader resources contain display-format text, not serialized command lists, so passing them in probably makes the XML parser throw. That breaks page setup such as `UpdateCombo`.

A cheap up-front check is enough. If the string, after `TrimStart`, does not begin with "<", it cannot be a command list, and I return an empty array just as for null or empty. Wrapping the parse in a try/catch would also hide real corruption in genuine XML, so I avoid it. Leading whitespace before XML must still parse. Strings that begin with "<" but are malformed behave as they do now. Tests should cover: a format-style string gives an empty array, a serialized list round-trips, and an empty list makes the page show its placeholder and fail validation.